The programming tests can leak into each other. Each test opens the modal programming dialog from the main menu, and teardown closes it. However, the main menu's click handler may still be running when the next test begins, and that handler reads the map of the family it was opened for. Teardown should not finish until that click has fully returned, so every test starts clean.

The shared Programming helper posts menu.cmdMainMenu(9).PerformClick() through BeginInvoke. It then waits until a frmProgramming is open and returns it. The click handler is the dialog's modal loop, so it does not return when the dialog opens. In Dispose I click comExit on the dialog and then call Ui.CloseAll. Nothing waits for the PerformClick call to unwind. Once the modal loop exits, the rest of the handler probably still runs, and it reads the map of the family the menu was opened for. If the next test has already switched family or reset the settings, that leftover code sees the wrong state.

I'll track the outstanding click in an instance field, mPendingClick. It is set just before BeginInvoke and cleared in a Finally around PerformClick, so it clears even if the handler throws. Because the field is per-instance, Programming stops being Shared. Dispose then calls Ui.WaitFor on Not mPendingClick after clicking Exit and before CloseAll and the settings reset. If a test never opens programming, the flag stays False and the wait returns immediately. If the dialog never appears, Exit is skipped. The wait then depends on the handler returning on its own, and if it doesn't, WaitFor's failure message names the dialog closing. I'll update the Dispose comment to say why we wait. A sound check is to run consecutive tests that use different families and confirm that none of them sees the previous family's map.